Some newly brought-in game scripts have `using` directives for namespaces that no type in the project declares yet: TweaksSystemInternal, Pelmelio.Core.Localization and Pelmelio.MAgent. C# rejects a `using` for an unknown namespace, so the project fails to compile. These names need to resolve so the build goes through again.

This file is just a list of empty namespace declarations. Each one gives a namespace that other scripts import a place to exist, even when the project has no type inside it. The incoming scripts probably import three namespaces that are not on the list yet. I will add those three names to the list. The other option is to delete the `using` lines from every script that has them. That touches many files, and the imports come back whenever those scripts are updated again. One line per namespace here is smaller and keeps the other scripts unchanged.

C# namespace names are case-sensitive, so each name must match the `using` exactly. The file already lists both PelmeLio.Core.Utils and Pelmelio.* variants, so casing matters here. I will place each new line next to its neighbours in the existing order. No behaviour changes. The check is that the whole project compiles, and that the scripts importing TweaksSystemInternal, Pelmelio.Core.Localization and Pelmelio.MAgent no longer raise a missing-namespace error. A namespace declared here and also by a real type elsewhere is fine, because namespace declarations merge.